The report forms call shared helpers through names like auxd, aopa, agae, aocl, awct and hel. Those names say nothing about what the helpers do. One name, aocl, covers three different jobs: setting the statement text, binding a parameter and running the query. You can only tell which job a call does by counting its arguments. Because of this, readers of forms such as ReportForm24 need comments to explain plain calls, and mistakes are easy to make. The helpers should have names that say what they do, with no change to how any report behaves.

In ReportForm24 the constructor calls userSettings.auxd() after it sets up the calculator and binder. InitializeFilters gets a path from AppSettings.aopa() and passes it to reportList.SetDatabasePath. BuildFilterCondition turns document type keys into codes with DocumentTypes.agae. The query method calls queryRunner.aocl in three shapes. With one argument it takes the SQL text. With a name and a value it binds a parameter. With a name, a ref DataTable and a flag it runs the query and returns a status. The method treats that status as success only when it is zero or less. Values are summed through ValueConverter.awct to get the total and each row's amount before the shares are worked out.

The problem is readability, not behavior. None of these names say what the method does. The overloaded aocl is the worst case: the same token means "prepare", "bind" and "execute", so a reader has to count arguments to follow the flow. The comment above the status check even has to say that "the result of aocl is treated as a status". The other report forms use the same helpers: ReportForm9, ReportForm26 and ReportForm7. Each of them carries similar explanatory comments, and each uses hel on the permission checker to fill a combo with allowed items.

I will give each helper a name that describes it. auxd becomes Read, aopa becomes GetReportDatabasePath, agae becomes GetCode, awct becomes ToDecimal and hel becomes FillAllowedItems. I will split aocl by role into SetSql, AddParameter and Query. I could keep aocl overloaded and only rename it, or add more comments at each call site. Neither fixes the root issue, because the three roles would still share one name. Separate names make the order of prepare, bind and execute obvious at a glance. Each call keeps its exact arguments, including the ref table and the trailing true, so the calls stay the same apart from their names.

The main thing to get right is that nothing else moves. In this file the status test stays "<= 0", with the column add, the summing loop and the share loop inside it. In ReportForm9 and ReportForm26 the test stays "> 0" with an early return. The comparisons differ between forms and must not be made the same during the rename. The handling for a zero total in the share loop, where d2 keeps its earlier value, is left alone. The combo text matching in BuildFilterCondition, including the all-types fallback, also stays as it is. The comment in ReportForm24 that still says "aocl" will be out of date after the rename and probably needs a look.

The renames also have to happen where these methods are defined. That means the user settings class, AppSettings, DocumentTypes, the query runner, ValueConverter and the permission checker. Every other caller has to be updated too, including forms I am not editing by hand here. If a call is missed, the build will fail, which is the check I want. I need to confirm that splitting aocl does not leave a one-argument or two-argument call resolving to the wrong new method. That means checking every call site against its arity.

Since the intent is a pure rename, the tests should show that behavior is unchanged. The whole solution should compile with no remaining uses of the old names. Running a report in ReportForm24 should still produce the share column and the same values. A non-success status should still leave only the header table. ReportForm9, ReportForm26 and ReportForm7 should still bind the same parameters in the same order.